The genetic-algorithm class has drifted out of step with its gene-type enumeration and with its own grid data. Random gene generation still switches on the old names for the binary, three-valued and continuous (grid) gene types. Serialization also declares the long and short grid bound arrays as Short(,), even though those bounds are read in as Single values. A run with fractional bounds may therefore fail to save and restore correctly. The class should build against the current gene-type names and round-trip the grids without losing precision.

Today GetObjectData writes mafGridLong and mafGridShort with a declared type of Short(,). The loader reads each "Bound" column into a Single and stores it in those grids, so the declared type does not describe the data. At best this is misleading. At worst, serializing or reading the grids back fails or truncates fractional bounds. The element type I declare should match the arrays, so I will make it Single(,) for both. I will not cast the data down to Short, because the bounds are real-valued thresholds and need their fractions. I should still check that the deserialization path reads these entries back as Single(,) and not Short(,). Otherwise the round-trip breaks on the other side.

The gene-type enumeration probably now uses enuBinary, enuTrinary and enuContinuous. The loader in another part of the class already tests enuContinuous where it used to test enuGrid. The Select Case in the chromosome initialiser still refers to enuLogic, enuComp and enuValue. I will rename those branches in place and leave the arithmetic alone. Binary gives 0 or 1, or -1..1 when don't-care is allowed. Trinary gives 0..2, or -1..2. Continuous gives 0..mnDiscretization-1, with -1 added when don't-care is allowed. A type that matches no case keeps its previous value, which is 0 for a new chromosome. With the old names gone, any leftover reference elsewhere would stop the build, so I need to search the project for stale member names.

A test should serialize an instance whose grids hold non-integer bounds and deserialize it. It should then assert that every bound comes back unchanged. A second test should generate many chromosomes for each gene type, with and without don't-care. It should check that every gene stays inside the ranges above and that each endpoint, including -1, actually occurs.